When a prop is bought from the in-game BuyProp dialog, the currency is deducted but the item never reaches the player's prop inventory. The count shown for the bought prop also stays wrong. Buying should add one of the prop and show its real count, so purchases aren't silently lost.

In BuyProp, after the gold is saved through package.SavePlayerCurrency, the code builds an empty local dictionary, mPropDir, and starts propNum at 0. It then reads the count from that dictionary only when it holds the prop's ID, which it never does. Nothing records the purchase in PlayerPropMgr, so the inventory never gains the item, and the count used afterwards is always 0. My fix is to call AddPropItem on the PlayerPropMgr singleton with prop.mProp.ID, a count of 1 and EPropType.GAME right after the currency is saved. Then I seed propNum from GetCount on that same singleton. That keeps the manager as the single source of truth instead of filling the dead local dictionary.

I'm leaving the dictionary branch in place, since it is harmless while the dictionary stays empty. Elsewhere, PlayerPackageManager's shop purchase also needs fixing, because money packs should add value times count, not the count. The tests should assert that buying a hammer prop leaves its type count at 1, and that the Prop1 number label reads "1".